In the black market troop item view model, the branch that computes the defence range uses four numbered locals, defPower1 through defPower4, for the per-group defender powers. A reader cannot tell which troop group each number means without checking the call that fills it. The locals should be renamed after their groups so the code reads clearly and is easier to maintain. The computed range must stay exactly the same.

Right now this branch reads the bonus from supportParameters.MaxDefence. It then asks user.Troops.GetDefenderPowerForGroup for the current Type four times, once each for Infantry, Armoured, Artillery and Aerospace, and casts every result to int. The four values go into an array. MinValue is set to the smallest value, and MaxValue to the largest value plus the bonus, which is what the comment above the branch describes. The trouble is only the names: defPower1 to defPower4 carry no meaning, so each one has to be matched back to its TroopsGroupId by hand.

I will rename them infantryDefPower, armouredDefPower, artilleryDefPower and aerospaceDefPower, and keep the defPowers array in the same order. I could drop the locals and build the array inline, or loop over the group ids. But named locals keep each group easy to inspect while debugging, and they stay closest to the existing structure. They are scoped to this case, so nothing else needs changing. Behaviour does not change, so there is nothing new to test. Any existing check on the min/max range, such as the 9 to 19 example in the comment, should still pass.